The memory-leak tracker for forms and controls is not fed anything. Its monitoring entry point takes an object but does nothing with it, and no code hands it controls. So leaked controls that outlive their disposal go unreported. Every control the authorization pass touches should be tracked.

At present AuthorizationManager.Register walks a form's controls through Apply. Apply reads each control's authorization name via CmHelper.GetAuthItemString and hides, disables or masks the control as required. GCTracker.MemMon has an empty body, and its class comment still tells callers to use addForMonitoring and removeFromMonitoring. So nothing ever lands in its weak-reference lists. Apply already visits every control on every registered form, so calling GCTracker.MemMon(control) at its start is the cheapest single hook. It needs no separate tree walk and no per-form opt-in. The call sits before the authorization-name check, so controls with no authorization item are tracked too.

MemMon itself has to start recording something. It should add a WeakReference to the object into weekRefs (the odd spelling is existing) and a description from GetControlString into weakRefsAltData, so the two lists stay in step. The weak reference must not keep the control alive. The class comment should also point to Register as the feed. The Register summary should note the tracking.

A test should pin down three things. Registering a form still applies the rights as before. Each control ends up in the tracker. Once a form is disposed and collected, its controls' references no longer hold the controls alive.